Opening a rating table with an explicit meter number does not work. The four-argument table opener relies on a meter-number variant that does not actually exist, and callers such as the domestic package rater need to read some tables, for example customer tables for list requests, from a different meter than the shipper's. Table opening should work whether given a meter or not. "CUST.tbl", "CUST" and "cust" should resolve to the same table. Missing optional tables should yield null, and missing mandatory ones should raise the caller's error code.

Today `openTable(tableName, java.lang.Class, mandatory, errorCode)` forwards to a five-argument overload with the current `meterNumber`. The comment claims that overload is defined elsewhere in this partial class, but it is not there to call. So the four-argument form cannot resolve, and nothing lets a caller pick the meter. The new rater constructor needs exactly that: it reads fuel and zone segment from the shipper's meter and customer and related tables from `tableMeter`, which is "9999999" for the list account.

I'll write the five-argument overload for real and add `System.Type` versions of both, with the `java.lang.Class` forms converting through `java.lang.Class.ToType`. One implementation then does the work. It instantiates the data component via `Activator.CreateInstance` with `dah` as the constructor argument, then looks up `load(String, String, String)` by reflection and invokes it with meter, `accountNumber` and the table name. Before that I normalise the name: lower-case it and strip a trailing ".tbl". Table files are stored lower-case and the loaders add the extension themselves, so one file and one cache entry result whichever spelling a caller uses. The reflective approach avoids needing a common base interface on every data component. It does assume each component has a constructor taking the helper and a public three-string `load`. Those assumptions still need checking across the components that get passed in.

For errors, I catch only `TargetInvocationException`, which wraps anything thrown by the constructor or by `load`. When the table is optional I return null. When it is mandatory I throw a `RatingException` with the given code and "Missing Rating Table meter/name: " plus the inner message. A failure outside the invocation, such as a missing `load` method, still surfaces. Tests should pin the name normalisation, meter routing for the list account, null for a missing optional table, and the error code for a missing mandatory one.